The main UI code no longer builds against the current game APIs. Several calls use parameter names and enum members that don't match what the methods and types now expose. This shows up when returning to the start menu and when selecting an empty hex. The code needs to compile again and keep its intended behaviour. Returning to the menu should put track construction back in its normal default mode. Selecting a hex should aim the railcam without popping open a drawer.

In the return-to-menu reset, the code calls ClearScenarioBriefingOverlay with a refresh argument and ClearTutorialGuidance with a refreshPresentation argument. It also resets _trackConstructionMode to TrackConstructionMode.ConnectTwoStations. In the hex selection path, TargetRailcamLocation gets a pitch named argument. These names probably no longer exist on the callees, so the file fails to compile. The same mismatch appears across the other Main partials: modifier kinds, the drawer's animate parameter, the map kind and the construction mode members all use outdated names.

I'll align each call with the current signatures rather than adding overloads or compatibility aliases, which would only keep stale names alive. Both clear methods are called with no arguments. I still need to check that their default behaviour doesn't refresh presentation in a way that clashes with the reset. UpdateTrackLayingPresentation runs afterwards anyway. The construction mode resets to LayTrack, which matches the field's declared default, so a fresh start and a return-to-menu agree. For the railcam, revealDrawer: false keeps selection from opening the railcam drawer. I'll confirm that this parameter means what the old call intended. Tests should cover the build, the mode after returning to the menu being LayTrack, and hex selection leaving the drawer closed.